When several purchase receive documents are handled in one batch, a bill with no proxy purchase order can inherit the vendor code of an earlier proxy bill. That vendor is then passed to the stock update as the VMI vendor. Each bill should use only its own vendor.

Two loops iterate `foreach (LANTAVIAPurchaseReceiveDoc _POArriveMainInfo in bills)`. In the first one, `venCode` is assigned from `result.Rows[0][1]` only on the proxy purchase path. It is declared outside the loop, so once one bill sets it, every later bill in the batch carries that value into the VMI stock update, even when it has no proxy order. The existing comment already says this: a later bill without a proxy order keeps the previous bill's vendor. The second loop, further down, iterates the same `bills` collection with the same shape, so it probably shares the flaw.

The fix is to reset `venCode` to an empty string at the top of each loop body. This fits alongside the existing `LstId = ""` reset and keeps the outer declaration. Moving the declaration inside the loop would also work, but it means checking every use after the loop, so I'll reset instead. I'll also update the comment to say the value is reset per bill. A test should run a proxy bill followed by a non-proxy bill in one batch and check that the second bill's stock update gets no VMI vendor. I should also check that downstream code treats an empty string the same as "no vendor".